The UU attack-value calculation is hard to read. Its loops step byte counters with awkward explicit casts, one helper builds a whole step-direction setup (a step variable, a three-way branch, a conditional loop test) just to walk from the first rank to the last mobile rank, the aggression-level lookups carry casts that add nothing, and the result goes through a needless temporary. I want this code, and the sibling odds and valuation routines, to read as plain ascending loops and direct expressions. Every computed value must stay exactly the same so the AI's play does not change.

Right now the outer routine walks `Scope.Attacker` from `FIRST_SIDE` to `MAX_SIDES`. Inside that it walks `Scope.PieceRank`, `ThisY` and `ThisX`. Every loop advances its counter with `+= ((byte)1)`. On a byte, `++` does the same thing, so the cast only adds clutter. The second routine is worse. It copies `FIRST_RANK` and `LAST_MOBILE_RANK` into local constants, then sets `AstepPieceRank` to 1, 255 or 0 depending on how those two compare. The loop condition is a nested ternary and the increment is `(byte)(PieceRank + AstepPieceRank)`. This looks like a general pattern for "for i = a to b" when the direction is unknown, but here both bounds are compile-time constants.

Since the bounds are fixed, only one branch of that machinery can ever run. I still need to confirm that `FIRST_RANK` is below `LAST_MOBILE_RANK`. If it is, the step is 1 and the test reduces to `PieceRank <= LAST_MOBILE_RANK`, and a plain ascending loop gives the same iterations. I'm not going to keep the three-way direction logic "just in case." It cannot be tested with constant bounds, and its zero-step case would spin forever anyway, so it guards nothing useful. Once that is confirmed, I can delete the whole setup rather than tidy it.

The `(int)` casts on `GameSettings.AggressionLevel` are used when indexing `OppPieceAggressionFactor` and `AIPieceAggressionFactor`. Dropping them only compiles if `AggressionLevel` already has an integral type that C# accepts as an array index. If it turns out to be an enum, the cast has to stay. So I'll check its declaration before removing it, and I expect the compiler to catch a mistake here. The final `int Result = ((int)(TotalValueLost)); return Result;` becomes `return (int)TotalValueLost;`. That is the same truncating conversion without the temporary.

There are a few edge cases to think about. A byte loop with `<=` never ends if the upper bound is 255, whether it uses `++` or `+= 1`. Moving to `++` neither adds nor removes that risk, and the bounds here (`MAX_SIDES`, `LAST_MOBILE_RANK`, `StopY`, `MAX_X_COORDINATE`) are small. `StartY` and `StopY` come from the switch on `Scope.Attacker`, and I'm not touching it. The index arithmetic like `Scope.PieceRank - 1` and `ThisY - 1` also stays as it is. `Scope.RevealRankFactor` is still computed from the same tables in the same branches, so the bomb and piece-loss formulas get the same inputs.

The same loop noise and the same pattern of constants copied into locals appear in other routines: `CalculateUUMobilePieceOdds`, `CalculateGuessedPieceMobilePieceOdds` and `CalculateTotalMobilePieceValues`. The guessed-piece helpers `PieceIDToX` and `PieceIDToY` also have a stray parenthesised `(1)`. I'll apply the same mechanical simplification there so the codebase stays consistent. Where a local variable gets renamed as part of that, I have to be sure every use is updated together.

Tests should pin down behaviour, not form. I'd capture the outputs for a few fixed board states: `ScannerResults` attack values, the mobile-piece odds arrays, and the total mobile-piece values. I'd include boards with UU squares on both sides and more than one aggression level, then assert the values match exactly after the cleanup. For the rank-sum helper, a direct check over each attacker rank against a table of expected integer results covers the loop bounds and the final truncation.